In the generated main menu, the new-unlocks badge and the selected and locked markers on customisation buttons show nothing on screen when they are switched on. They should show readable text, so players can tell when new customisations are unlocked and which items are selected or locked.

Right now MenuScene builds m_newCustomisationsUnlocked, m_selectedMarker and m_lockedMarker with SceneKit.Make. That probably creates an empty GameObject with no visible component. The menu scripts most likely only toggle these objects on and off, so activating them changes nothing the player can see. The scene already uses SceneKit.Label for text such as the quality labels and the button name. I can create these objects as labels with short text ("New", "(selected)", "(locked)") and assign the label's gameObject to each field, since the fields hold GameObjects. Object names and parents stay the same, so anything that looks them up by name or hierarchy should still work.

I'd choose labels over adding Image sprites because there are no sprite assets to reference, and text is enough as a placeholder. A test should build the scene, then check that each of the three objects has a text component with the expected string. It should also check that the fields still point at objects named NewUnlocksBadge, Selected and Locked.